The dashboard test that checks web-page messages only covers a page asking to start a single workout. Nothing checks what happens when the page reports a program tile being clicked. The test should also cover program clicks against a real set of console workouts. A program that is not among the console's workout groups should show the program-load error dialog. A known program such as "Hill Program" should open the category screen with that program's workout ids. Program tiles are a main way into workouts, and a regression there would go unnoticed.

Today the test builds one DashboardViewModel inline, with a long list of null collaborators, and passes App.Null<IProgramWorkoutManager>() as the program source. It then sends a single StartWorkout message through the bridge. After that it exercises the library and map screens. Only near the end does it register a Dialogs presenter with Mvx, to catch the error for a missing workout. So the ProgramClicked path through the bridge never runs, and a null program manager could not support it anyway.

To exercise program clicks I need a real program source. Programs are the console's workout groups, so I build a DataFetcher over app.Api and wrap it in a ProgramWorkoutManager. I then await FetchConsoleWorkouts with app.Settings.SoftwareNumber. With no console attached, that setting is probably the app's default software number, which is why I pick it over inventing a console. The fixture server presumably serves a "Hill Program" group holding w-hill-1 and w-hill-2, and I need to check that its data really says so.

The constructor call is long, and I now need the dashboard twice. Rather than copy it, I move it into a small static helper, Dashboard(app, programs), that takes the program manager as a parameter. The helper still passes App.Null<IDialogPresenter>() for the dialog presenter parameter. I expect the error dialog to reach my Dialogs instance through Mvx, the same way the existing missing-workout check relies on it. For that to work, the Dialogs registration has to move to the top of the test, before any ProgramClicked message, and the later registration goes away. One presenter then serves both the program error and the missing-workout error further down.

For edge cases, I send "Valley Program" first, which the console should not have, and then "Hill Program". The unknown program should produce exactly one dialog, titled with AppStrings.program_workout_load_error, and should navigate nowhere. The known one should show exactly one view model, a CategoryViewModel, whose WorkoutIds parameter is the JSON array ["w-hill-1","w-hill-2"]. Asserting Single on both collections also checks that the bad click did not navigate and that the good click did not raise a dialog. I wait with Until on app.Shown because program handling is likely async. Since the dialog comes from the first message, by the time the navigation appears the dialog should already be recorded.

After those checks I clear app.Shown and dialogs.Shown. The rest of the test, which counts shown screens and dialogs for the pre-workout, library and map flows, then starts from an empty state just as before. The StartWorkout check then runs against a fresh dashboard from the helper with the same programs. That keeps its behavior separate from any state the first dashboard collected while handling program clicks.

Nothing else in the project needs to change, since only the test file is touched. The test pins down three things: an unknown program name gives the load-error dialog and no navigation; a known program opens the category screen with that program's ids in order; and StartWorkout still goes to the pre-workout screen afterwards.